Eating a power pill in a level now only makes ghosts edible for DuracionPildora seconds. The ghosts do not change look or speed, and there is no pill sound or music change. The pill needs the classic feedback (frightened ghost look, a slower or pill speed, a sound and pill music), and everything must go back to normal when the pill ends.

In LevelScene the player's "PildorasPlayer" trigger is wired through Graph<Pildoras_Component> with only DuracionPildora set to 8f. The Pildoras logic is extended so that during a pill each listed ghost is made FantasmaComible, wears the "FantasmaPildora" material on Hijo and moves at VelocidadPildora. It also plays SonidoPildoras and swaps Musica for the pill music. When the pill ends it restores the ghosts that are still listed and not eaten, using their stored materials, and puts the music back. That new logic reads a VelocidadPildora field that defaults to 0. If I leave the scene wiring alone, ghosts would probably stop dead during a pill. So the scene has to pass a value. I pass 1.5f next to the duration, the same way the existing parameters are given, and keep the speed out of the component code.

The sound objects are found by name ("SonidoPildoras", "MusicaPildoras", "Musica"). The scene and the tests both need those objects to exist. The test fixture now creates them as AudioSources. A test should check that ghosts take the pill material and speed while the pill lasts. It should also check that ghosts not eaten go back to their own material after DuracionPildora, and that the music switches and then returns.